The guild land occupation team panel for a chapter shows only the chapter's title. It never loads the chapter's team from the server. The player cannot join the team from the panel, and dragging a member to another place has no lasting effect. The panel should show the server's team in its order, with empty places left open. The join button should put the player into a free place. A drag onto another occupied place should reorder the team on the server, so that logging in again shows the same order.

Right now the controller for the occupation team panel sets the chapter title from the config and wires up the exit button, and that is all. The team places under the team grid never receive data, the join button does nothing, and a finished drag has nowhere to go. I want the panel to ask the server for the chapter's team when it opens, and to handle join and reorder as requests to the server. Each of the three requests carries the chapter id, and the reorder request also carries the from and to places. All three answers go to one handler that lays out the whole team again. Having a single source of truth means I never patch the places locally and then drift from the server.

On every answer the handler resets each item's index from 1 and moves it back to its stored local position. It then fills the item with the member at that index, or with nothing if the team is shorter than the number of places. A drag end that lands outside the grid, lands back on its own place, or lands on a place that cannot be dragged sends nothing and only snaps the item back. The listener for the drag-end event has to be removed when the panel is destroyed, so whatever destroys the panel probably needs a look to make sure that removal actually runs. The server side and the item controller's drag handling still need checking as well.

The test opens the Green Vale chapter from the quick occupy list. The player joins, and that should fill place 2 with the player's name and power. The test then drags place 2 onto place 1. After a fresh login on the same server, place 1 should show the player and place 2 should show the ally, which proves the order persisted.